Several serializable classes in BraleTra each carry their own private copy of the same helper. It checks whether a key exists in a SerializationInfo before the deserialization constructor reads optional fields. The copies are identical apart from their names (HasEntry in some places, HasKey in others). Wanted: one shared implementation. Data saved before those keys existed must keep deserializing exactly as it does now.

The deserialization constructors in this file read some keys unconditionally, such as MaxPages, RowCountSelect, Collapse, Inner and Outer. They guard the later additions: HintFirst with the other Hint strings, Borders, and Padding with Spacing. The guard is a private static HasEntry that loops over the SerializationEntry items and compares Name. This file defines that method twice, once per class. Another class in the namespace has the same loop named HasKey, guarding Enabled, ToYear and the Border* fields. Three copies invite drift, so I'm moving the loop into one static Has method on a small internal SerializationEntries class. That class sits in the same namespace, next to the existing font and color serialization helpers, and I'm documenting that it exists for backward-compatible reads.

I'm keeping the enumeration approach rather than calling GetString and catching SerializationException. Exceptions as control flow would change behaviour and cost more. The name match stays exact and case-sensitive, as now. Every call site of HasEntry and HasKey has to switch to the shared method and the private copies have to go. A quick search should confirm no other class still has its own copy. A test should deserialize data lacking HintFirst, Borders, Padding or the Border* keys and check the defaults survive. It should also check that data containing those keys round-trips unchanged.